The client never learns the daily reward's week and day, or whether the daily and cash rewards are on, when it logs in. Because of that, the harbour cannot show which reward is available. The client should take these values from the login and keep them, so the right reward appears and moves on one day at a time.

The server already sends a RewardDaily synchronize message at login. Right now that message has no fields, the base module does not bind it, and this handler class has no override for it, so nothing is recorded. GlobalSave already holds DailyId, DailyDay, isDailyRewardOn, CashDay and isCashRewardOn, and the harbour and the TodayReward panel read from them. The fix is to give RewardDaily those five fields, bind it in the base module with a virtual OnRewardDaily, and override it here to copy each field into GlobalSave.Instance. This mirrors how OnCurrency hands its value to UserDataManager. I am not adding new state elsewhere, because GlobalSave is already what the UI reads. The serializer also needs the new fields.

The time-leap handler then adds msg.Rewards.Count to DailyDay. That depends on the login value having been written first. A test should log in and check that DailyDay is 1 and the reward is on. It should then run the time leap, which should take DailyDay to 7 and spend the gems, and confirm that a second leap is refused. Finally, logging in again on the same day should restore DailyDay to 7 and leave isDailyRewardOn false.